In SpecialAttackTapper, the field that holds how many steps the shuttlecock's flight path is split into is named TIME_STEP. The all-caps name reads like a fixed constant, and "time step" suggests a duration. In fact the value is reassigned on every hit from player 0's fill bar, and it is a count of path points. The name should say what the value is, so readers stop misreading the flight-path code. Behaviour must stay exactly the same.

Today TIME_STEP is a private int that starts at 10 and is set back to 10 when hitting starts. When a hit's path is built, it is recomputed as the floor of 10 minus 5 times playerFillbar[0].fillValue, clamped so it never drops below 5. It then divides the distance from the cock to oppDestX/oppDestY into stepX and stepY. It also bounds the loop that fills pathArr from i=1 up to and including that value, so the count equals the number of ticks the flight takes. Nothing about it is constant or a time interval, yet the SCREAMING_CASE name suggests both, sitting next to MAX_BAR, which really is a fixed limit. I'm renaming it to flightTicks. That matches the existing comment, which already talks about flight length in ticks.

This is a pure rename. I'm deliberately not touching the floor, the clamp, the division or the loop bounds. The clamp still allows a fill above 1 to leave the value at 5, and the first point still sits one step away from the cock. The field is private, so I only need to update its uses inside this class. I'll still search the project to make sure nothing references the old name by reflection or through serialization. A regression check should confirm that pathArr has 10, 7 and 5 entries at fill values 0, 0.5 and 1, and that the last entry lands on the destination.